When a business-day report email fails to send, the stored business-day counter is already advanced, so the report is never retried. Also, if the XZ report file isn't produced, a missing path is still logged as saved and attached. Both should be fixed.

Right now `BusinessDayCounter` is assigned before `SendReportEmail` runs. If sending throws, the counter already matches the new value, so the `counter != this.BusinessDayCounter` check suppresses the retry on the next pass. The comment below already says the counter is stored only after the email has been sent, so I'll move the assignment after the send call rather than adding a try/catch to roll it back. That way a failure leaves the old value in place, and the comment becomes true.

In `SendBusinessDayReport`, `printInvoice?.SaveXZReport` may do nothing when `printInvoice` is null, or may fail to write. Yet we still log "report file saved" and add `destination` to `attachments`, which probably breaks the send when the attachment path doesn't exist. I'll guard both the log and the add with `File.Exists(destination)`. A test should check that a failed send keeps the counter unchanged, and that a missing file is not attached.